When a payment method update cannot reach the server, the app never reports the failure on the payment-update channel. Screens waiting for that outcome get no "Update_error_payment_method" error, and the error is raised where the bookings list listens. The failure should be reported where payment-update listeners expect it. Separately, downloading one ticket's PDF should not crash when the booking lookup returns data but no booking list.

In the failure branch of the payment method update, the service publishes an ERROR BackGrndMsg carrying "Update_error_payment_method". It publishes it on FinishGetBookingsEvent, not on FinishUpdatePaymentMethodEvent, and a comment claims that is the intent. That routing is wrong. Anything subscribed to the update event waits and gets nothing, while bookings subscribers get an unrelated error. I'll publish the same message on FinishUpdatePaymentMethodEvent and drop the misleading comment. The success path probably already uses that event, so probably only this branch is off, but I'll check. A test should point the API configuration at an unreachable address, call UpdatePaymentMethodAsync, and assert that a subscriber to FinishUpdatePaymentMethodEvent receives exactly ("ERROR", the translated message). It must restore the configuration and unsubscribe afterwards.

In the same file, the single-ticket path calls GetBookingInfosAsync and checks only StatusCode == 0 and Data != null before running a Where over Data.BookingInfos. A successful response with a null list would throw. I'll add a null check on BookingInfos to that condition, so a null list fails the same check as a nonzero status or null Data.